Several tests only poke at the internals of small helper components rather than anything a player sees. In the poser test file, the histogram case builds a UIHistogram by hand and asserts on its data array, its sum, its material's size and its GPU buffer. Such checks pin down implementation details and break whenever those internals change. These narrow checks should go, and coverage should lean on the game as it is driven and shown on screen. The poser tests stay as they are.

The poser test file mixes two unrelated subjects. The camera posers (offset, fixed, shake) each compute a pose and apply it to a camera. UIHistogram is the odd one out. Its test wires up Text objects and a Material built from a null shader, fills a 4×2 texture, and reads dataArr, sumVal, the "_size" material int and the dataBuffer contents. None of that is seen through the game's screen output. It only holds while the histogram keeps exactly those fields and that buffer layout. The same pattern shows up elsewhere: VectorLF3, DestroyChild, HDScreenshot, the pass filter, and the deep profiler's barGraph are all probed directly. That points to a shift towards end-to-end checks: the F12 test now looks for "[deepProfiler]" in the screen text, and the build test confirms each building's window through the screen dump.

I could rewrite the histogram test to go through the screen, but I can't yet name a flow in which a histogram actually shows up. So I'm dropping the case rather than inventing a scenario for it. With the case gone, the UnityEngine.UI import has no remaining use in this file, and the header comment should stop mentioning the histogram. The shake test still has to pass unchanged: its angle must stay above 0 and at most 7.5 degrees, and its position must stay near (1, 2, 3). Whether UIHistogram is exercised anywhere else still needs a look.